Loading a chart file builds whatever object types the file names, not just the chart's own contents. A file that names some other type still gets it created before the load fails. Loading should accept only what a saved chart actually holds: the snapshot, its lines and cross lines, their styles, and the colours, points, fonts and collections inside them. Any other type should make the load fail and return false, and the current chart should stay as it was.

Right now `LoadChart` hands the file stream to a plain `BinaryFormatter` and casts the result to `SerializeChart` only after deserialization has finished. Any type the file names is resolved and constructed before that cast, so a bad file is caught too late. The stream is also closed by hand, so an exception thrown mid-read leaves it open. I'll wrap the stream in a `using` block while I'm here.

I don't want to swap the format for something new, because existing .cht files must keep loading. So I'll keep the formatter and give it a `SerializationBinder` that resolves each named type and rejects anything outside a fixed list. The list covers primitives, string, `SerializeChart`, `Line`, `CrossLineNS`, `CrossLineWE`, `LineMarkingStyle`, `Color`, `PointF`, `Point`, and `Font` along with the enums it writes (`FontStyle`, `GraphicsUnit`). Arrays are checked by their element type. Generics are allowed only for `List<>`, `Dictionary<,>` and `KeyValuePair<,>`, and only when every type argument is also on the list. A dictionary also writes its comparer, so the generic definition of `EqualityComparer<string>.Default`'s runtime type must be allowed too. A type that cannot be resolved is refused in the same way. The refusal throws a `SerializationException`, which the existing catch in `LoadChart` probably turns into a false return.

The test should round-trip an NS cross line and a `MarkStyle`, so those types are proven to pass through the binder. It should then put a `Version` in a line's `Tag`, save, delete a line, and load again. The load must return false, and the deleted line must not come back, which shows `ToChart` never ran.